When a contact list is built from the requests in ListaRichiestaDB, requests without a contact are meant to contribute nothing. Today that rule is repeated as a separate skip inside every filter branch of the loop, and each branch has to remember it. The same duplication exists in a related control. I want the rule to hold once for every filter path, so a branch added later cannot drop it and then fail on a missing contact.

Right now each branch filters ListaRichiestaDB by IDAzienda and one keyword field, such as IDKeywordServizi2 or IDKeywordServizi3, and then loops over the result. Near the top of each loop a check skips any item whose IDContatto has no value. The loop body then reads IDContatto.Value and Contatto.Nominativo, so the check is the only thing that stops it failing on a request with no contact. The check is written out once per branch, and any new branch would have to copy it. I will filter ListaRichiestaDB once, right after entering the try block and before the splash screen is set up, keeping only requests where IDContatto.HasValue. Every branch's Where then works on that reduced list, and I can take the per-loop checks out.

The other approach, a shared helper that builds a ContattiSel, would still need a null guard inside every loop, so filtering up front is simpler. Reassigning ListaRichiestaDB means anything later in the method that reads it also sees the filtered list, so that use needs a look. The related control uses the same pattern with IDContatto == null and a cast, and gets the same treatment. A test should give each filter path a mix of requests with and without a contact, and check that only the requests with a contact appear and nothing throws.